The salary validation rules in this UI class get the UI version, school settings, active personnel statement and calculation parameters through helper calls with unclear names. That makes the version gates and the month lookups hard to read and review. Most of these checks compare the UI version against a threshold, so a reviewer needs to see clearly what is being compared. The rest of the application is moving to a single readable global access point for this state. This class should read the same state through that access point, and every validation result and message should stay exactly as it is today.

This class validates salary fields with many integer gates on the result of `hpDQpqf0kWq()`. Categories 1 and 2 look at 79, then 84 together with `Reincadrare`, then 163. The hourly-pay check only runs below 118 and switches its negative-value test at 71. The funding-source check starts at 163, the minimum wage freezes to December 2019 from 146, and the Law 490/2004 cap message applies from 199. Other reads go through more unclearly named members: `eIlQpZly3hI().CodScoala` for the school code, `rZWQp1s5YXL().LunaAn` for the payroll month in the CNP exception checks, and `n9BQpI6STQY().SalariulMinimPeEconomie` for the minimum wage. All of these come in through a static import of a type whose name is also unclear.

The problem is readability and consistency. Someone checking whether threshold 163 means what the comments say cannot tell from the call site that the value is the UI version. The communication code that sits next to this class is being moved to `Globals.GetUIVersion()`, `Globals.GetStatPersonal()`, `Globals.GetParametriCalcul()` and `Globals.GetSetariScoala()`. Leaving this class on the old helpers would split the same state across two access paths.

I'll swap each call for its named `Globals` counterpart and change nothing else. There is a tempting cleanup: read the version once into a local, since it's called over a dozen times in a row. I won't do that here. Keeping one call per check makes the change mechanical and easy to verify. It also keeps the evaluation order the comments rely on: the 84 reclassification branch wins over 163, and the final 199 check overwrites the earlier message for the same key. The `(int)` casts stay as they are, so the comparisons keep their exact meaning.

Edge cases need some care. `Globals.GetSetariScoala()` has to return the same school settings object the old helper returned. If the school code came from somewhere else, the exemption in the `SporLegea490Pe2004Pr` branch would change, so I still need to check what both calls return. `GetStatPersonal().LunaAn` is dereferenced without a null check, just as before. Some of the other communication code null-checks it first, which suggests it can be null when no data is open. I'm keeping the current behaviour here, but it deserves a look. The `n9BQpI6STQY()` swap also has to return the same calculation parameters for the active month.

The static import for the old type goes away. The other two static imports have to stay, because `X6rr9Nv6Sw7` and the `EDSD_*` message constants probably come through them. `Globals` should resolve from the enclosing `WinSal.Classes` namespace without a new using, but the build will confirm that. The other files calling the old helpers are being converted too, and I need to make sure none are left behind.

Tests should pin down every gate at its boundary, with the UI version at 78 and 79, 83 and 84, 162 and 163, 70 and 71, 117 and 118, 145 and 146, and 198 and 199. They should check that a reclassified category 1 or 2 employee gets the L153 basis even at 163 or above. They should also confirm that the school-code exemption and the CNP exception lookups, keyed on the payroll month, give the same messages under the same keys as before.